The traffic test class covers discretionary services, closing of services, case files, routes, incidents, blocks, regular lines and service states, but nothing exercises the screen that closes the drivers' working day. That screen has to list which drivers worked on a given day and which vehicles each of them used, and both lists come from that day's services. Because nothing checks this, a regression could go unnoticed. Please add coverage that proves a driver with a service on a day shows up for that day, does not show up for the next day, and gets the right vehicle.

The class summary lists the traffic forms it covers, and BtCerrarJornada is not among them. The day-closing logic lives in `CierreJornada`, which exposes `ObtenerConductoresQueHanTrabajadoElDia(fecha, bool)` and `ObtenerVehiculosQueHaUtilizadoElConductor(fecha, codConductor)`. Both probably build their result by querying services for the given date. I am inferring that, so I want a test that checks the actual rows rather than only that the calls return without failing.

The generic `Entorno.Mantenimiento` helper fits catalogue records with a grid and a form, but this is a query over data other screens create, so the test has to be written by hand. I create a fresh `Conductor` and a fresh `Vehiculo` using `RecuperaId() + 1` so they don't collide with existing rows, with a distinctive plate, "7701JOR". Then I insert a `ServicioDiscrecional` for a fixed date (5 October 2026) that links the two, running from 8:00 to 14:00 on that day and using `Entorno.Cliente()` for the customer. A fixed future date keeps other test data off that day, which matters because the vehicle assertion uses `Single()`. If another service used this driver on that date, the assertion would break.

The assertions cover three things. First, the driver appears in the list for that day, checked with `Entorno.EnGrid` on `COD_CONDUCTOR`. Second, the driver is absent for the following day, which catches a date filter that is too loose or an off-by-one in the range. Third, the vehicle query for that driver returns exactly one row, and its `MATRICULA` is the plate I inserted. I pass `false` for the boolean on the drivers query. What that flag means should still be checked in `CierreJornada`, but the default path is what matters here.

To clean up, I delete the service at the end. The driver and vehicle rows stay behind, like other master data in this collection. Since their IDs are computed afresh on each run, that should be harmless, although the leftover rows could be removed too if other tests count them. The class runs in the "BD" collection, so it shares the database sequentially. I also update the summary comment so BtCerrarJornada appears among the covered forms. No other code needs to change.